Add-ins have no way to add their own pages to the item editor. Today it shows only fixed fields: code, name, bar code, measure, group and the purchase, retail and wholesale prices. An add-in such as an image page should be able to show a page beside those fields, fill the item from its own inputs, keep the editor open when its input is invalid, and save its own data once the item is saved.

At present EditNewItem builds its fields in the constructor. Run calls base.Run once; if the answer is OK, it copies the fields into the item and calls CommitChanges. There is no extension point, so an add-in page cannot show up, check its input or store anything. I will make the class partial and keep the page handling in a shared file. That file also gives EditNewEntity a helper that moves the field table into a notebook when add-in pages exist, so the partner editor can use the same mechanism.

In Run, the editor has to re-run the dialog while OK is pressed and any page's ApplySettings returns false. A plain loop around base.Run does this with no new dialog state. Cancel still returns before the item is touched. SavePages runs only after CommitChanges, so pages that store data of their own see the item's id. The constructor calls AddPages last, once tblFields is filled. With no add-ins the layout should stay unchanged. A test should check that a refusing page keeps the dialog open and that SaveSettings is called only after the commit.